Panel and port limits in this test tool are hard-coded as 24 in several places: the input checks and the LED port loop. Panel count and port count are separate ideas, so each should have its own named limit. A hardware variant with different counts should then need one edit rather than a hunt through handlers.

Today the is-panel-connected handler rejects a panel number above 24 with "Input error!", and the LED test thread loops port from 0 while it is below 24, turning on PP and CC port LEDs for LedPanelNumber. Both use the same bare 24. The sibling handlers for panel/port input, patch cords and panel info do the same. That hides which limit each check means and makes it easy to miss one when a count changes. I'll compare panel values against NUMBER_OF_PANELS and port values and loops against NUMBER_OF_PORTS. I keep strict greater-than and less-than exactly as they are, so 24 is still accepted on input and the loop still ends before 24, as long as both constants stay at 24.

The constants have to be defined somewhere both partial files can reach. That is probably a shared class member, and I still need to confirm where. The sibling comments that say "24" should probably name the limits too. The panelInfo.nPorts check counts ports, so it belongs with NUMBER_OF_PORTS. A test should pin down that 24 is accepted, 25 is rejected, and the LED loop covers ports 0 through 23.